The level test only checks that Tutorial_3 does not show up in the first two seconds after Dialogue_3_1. It never checks that Dialogue_3_2 actually plays, or that the dialogue lines come in the right order and at the right times. A missing or early line would still pass. The test should pin the whole dialogue sequence before Tutorial_3.

Right now, after the player walks into the trigger that shows Dialogue_3_1, the test does a "wait 2" and asserts only that Tutorial_3 is absent. The next "wait 2" asserts that Dialogue_3_3 appears, and the one after that expects Tutorial_3. Dialogue_3_2 is never checked. If it were skipped, or if Dialogue_3_3 fired in the first window, the test would not notice.

I'll keep each of the first two windows' output in a local string so I can make more than one assertion on the same slice of played frames. The first window must contain Dialogue_3_2 and not Dialogue_3_3. The second must contain Dialogue_3_3 and must still not contain Tutorial_3. The third window's Tutorial_3 check and the currentTutorialNo of 3 stay as they are. Together these pin both the order and the spacing of the lines. Other test files are being tightened at the same time, and this file needs no change beyond the assertions here.